The Inovar import code in this area is hard to read and review. The sex mapping compares the student's sex code against a bare `0`, so you have to know the Inovar coding to see that it means female. Two save results carry throwaway names (`r5`, `rrr`). A schedule query casts the user ID to `long` for no clear reason. I'd like this section to say what it means, using the existing Inovar sex enumeration and descriptive names. The import behaviour must not change: the same students get the same sex, and the same class and subject links are created.

When the SIGE user is built from an Inovar student, `utilizadorSige.Sexo` is set to `Sexos.Feminino` only when `aluno.Sexo == 0`. Every other value, including unexpected codes, becomes `Sexos.Masculino`, and the comment above says exactly that. The rule is fine. The trouble is that `0` is a magic number. `aluno.Sexo` is probably already typed as the `InovarSexo` enumeration, which is why a literal zero compiles against it. Comparing to `InovarSexo.F` states the intent directly, so the comment can say "F" instead of "0". I'm keeping the asymmetric fallback to male exactly as it is. A stricter mapping that rejects unknown codes would be a behaviour change and is out of scope.

The main risk is whether `InovarSexo.F` really has the underlying value 0. If it doesn't, this rename silently flips the sex of every imported student. I need to open the enum definition and confirm that before touching the line. A small test should pin the mapping down: a student with `InovarSexo.F` becomes `Sexos.Feminino`, a student with the other defined value becomes `Sexos.Masculino`, and an out-of-range cast value also becomes `Sexos.Masculino`.

The other edits are naming and noise. `r5` holds the result of saving a `DOTurmaUtilizador`, the link between a user and a class, so I'll call it `resTurmaUtilizador`. `rrr` holds the result of saving a `DOUtilizadorDisciplina`, so I'll call it `resDisciplina`. Each is used only in its own `Ok` check and early return, so the rename stays local and the control flow is untouched.

In the `DOHorario` query, the anonymous parameter object casts `utilizador.ID` to `long`. If `ID` is already a `long`, as it probably is given how it is assigned to `refUtilizador` elsewhere, the cast does nothing and can go. I still need to check the declared type of `ID`. If it were a nullable or a different integer type, dropping the cast would change the type bound to `@idUser`. Nothing else in the file has to change, and no other files are involved, since the enum and the types already exist.